Each test run leaves its save folders behind. Every test helper builds its own fresh folder under the temp directory's "hex-tests" folder, and nothing ever removes them, so the folders pile up from run to run. I want one shared way for the tests to get a new, empty save folder, and I want the leftovers from earlier runs cleared when a run starts. While updating the shop tests, I also want to drop the checks there that cover ad playback and the gift-reward canvas. These are the ad-after-restart assertion and the two tests built around ad videos and the gift box.

Right now the shop tests' Start helper builds Path.Combine(Path.GetTempPath(), "hex-tests", Guid) by hand. The play, UI and rule test helpers do the same, and so does Play.Start when no folder is given. Each call gets a unique folder, which keeps tests apart. But no code deletes any of these folders, so the temp directory keeps growing. The path logic is also copied into six places.

I'll put the root and the folder naming in Play, behind a single method that returns a new folder path, and have every helper call it. Cleanup goes in Play's static constructor, which deletes the whole root if it exists. The runtime runs a static constructor once, before the class is first used, so the delete happens before any test asks for a folder. That includes LanlemexRuleTests, which only sets Application.persistentDataPath and never calls Play.Start.

I don't want to delete folders at the end of each test. Some tests, like the shop purchase test, call host.Restart() and read the same saves again. A host may also still have files open when a test ends. Clearing old runs at startup avoids both problems. The delete is unsafe in one case: two test processes sharing the temp directory at the same time. I accept that for a local suite.

In the shop tests, I'll remove the canPlayMovie assertion after the restart. I'll also remove AdsPlayAVideoToItsEndAndAnInterstitial and GiftRewardCanvasPaysTheCoinsOnceAndRestarts. Those check the ad service and the gift canvas rather than the shop. The other shop tests still check purchase history, the remove-ads flag, points and Advertisement.Shown, so the purchase and retry flows stay covered.

No new test is needed for the folder handling. The existing suites should pass unchanged on the new paths, including the tests that restart on a saved folder. The play test that builds its own "save" subfolder also has to go through the new helper.